When I filter method templates by modification date, the last day I pick is effectively left out. A To date of the 5th shows nothing modified after midnight on the 5th. I expect the whole To day to be included, as the range picker suggests.

Right now DateCriteria compares r.ModifiedDate against date.From.Date and date.To.Date with inclusive bounds on both sides. Because .Date cuts To back to midnight, the upper bound ends up at the start of the chosen day. Only records stamped exactly at 00:00 on the To day pass, and anything later that day is dropped. The existing comment even says this. The lower bound behaves as intended, because cutting From to midnight includes the whole first day.

I want to keep the date-only truncation, because time of day is not reliable here. Instead I'll make the upper bound exclusive at the start of the next day: r.ModifiedDate < date.To.Date.AddDays(1). Simply dropping .Date would make the result depend on the time part of To. The Run predicate builds the same comparison through an expression tree, so it needs the matching LessThan and AddDays(1) change and comment update. Tests should show that a record at 23:59 on the To day is included, one at 00:00 the next day is excluded, and one at From's midnight is still included.